Setting a non-zero DataType on a flow data row that has no target yet fails instead of giving the row a target. The row should end up with a target that has an empty name and the expected type set, as the screen's Add produces.

In the DataType setter, the non-zero branch decides whether to create a TargetInfo by checking whether `_DataType == 0`. Per the existing comment, that check follows an earlier assignment, so for a non-zero value it never creates one. A freshly constructed row with no target then reaches `_TargetInfo.NameExp.ExpectedType` with nothing to dereference. Even when the check does create an `iBTargetInfo`, it does so without a `NameExp`, so the same line would probably still fail.

The question that matters is whether a target exists, not what the previous data type was. So I'll test `_TargetInfo == null` and build the target with an `iBExpression` whose `ExpressionVal` is empty, matching what the screen's Add produces. An existing target keeps being changed in place. The zero branch also dereferences `_TargetInfo` and probably deserves a separate look. The test should pin down that a new row given `DataType = 2` has a `NameExp.ExpectedType` equal to `getDataTypeChar(2)`.